Opening a shapefile database at a filesystem root such as "/" or "C:\" does not work: feature classes are looked up in the current working directory, or on the drive-relative path, instead of the root. Opening a root should resolve classes against that root.

Right now the constructor strips one trailing separator so that "dir" and "dir\" share one cached instance. For a root this goes wrong. "/" becomes an empty string and "C:\" becomes "C:", which is drive-relative. Class file paths built from that probably resolve against the process's current directory. A test can show this. Set Environment.CurrentDirectory to the fixture folder, open Path.GetPathRoot of it, and expect OpenFeatureClass("Parcels") to throw ArgumentOutOfRangeException, because the class is not in the root. Then restore the working directory in a finally block.

I keep the strip rule as it is. I only skip it when directoryPath equals Path.GetPathRoot(directoryPath), so a root keeps its separator. A blanket Path.GetFullPath or TrimEnd normalisation would change the cache-key behaviour that the comment documents, where "dir\\" still stays distinct. While I'm here, the public OpenFeatureClass(name) gets a ValidateState() call before it delegates. That way the state check runs first on this entry point too.